In the shop's sell list, right-clicking a rune (a gem from the gems slot) should act the way it does for an ordinary item: open its context menu with a Sell option. Today this path may throw an exception that gets logged to the console. A regression test is wanted that fails if any exception is logged.

This is a test-only change: no other code file changes, so it records the behaviour I expect rather than fixing anything in this file. The test sets up the scenario. I boot into the map and give the actor a rune with Script.actor.addRune(Gem.GemType.A1). Then I start the akram shop and press right arrow to switch to selling, checking that shopSellEnabled is true. I open the gems slot and take the first hover row, asserting that it holds a Gem. The right click is sent through ExecuteEvents with the right button, the same path a real player uses, rather than by calling a menu method directly.

Since the failure shows up as a logged exception and not as a thrown one, I redirect Console.Out into a StringWriter for the click only. I restore it in a finally block so later tests are not affected. The test then asserts that the captured log contains no "Exception". The menu actually offering Sell is not checked here; it may deserve its own assertion.